The trace messages written while a TGD file is read (the path being read and each element's name and depth) are still gated on the old TGD-specific logging switch. They should instead follow the shared verbosity level, like the rest of the support code's logging. That way one level setting decides whether this detail is written.

Right now the reader checks TelteRix.IsLogging(TelteRix.LOG_TGD) before three messages. The first is "Reading {0}" with the absolute path. The second reports the root element's name and depth. The third reports the name and depth of each recognised tag in the loop. The "Found unknown tag" message is not gated by that check. LOG_TGD probably belongs to the older subsystem-style switches, not to the Verbosity scale that IsLogging(Verbosity) compares against Level.

I'll switch these three checks to this area's own level name, LogFlags.Information. The logger is gaining an IsLogging overload for that type, which casts it onto Verbosity and applies the same "not above Level" rule. I could pass Verbosity.FULL directly, but the other parsers each keep their own level names (LogLevel.Verbose, JalvadorLogFlags.verbose, LogSeverity.Debug), so I'll follow that pattern. The catch is that the cast only works if LogFlags.Information's numeric value sits where intended on the scale. FULL is moving from 2 to 4, so I still need to check that value. A test should set Level to ERROR and to FULL, and confirm whether the reading and tag traces appear at each setting.